When the Properties string is parsed into key/value pairs, any value that contains '=' (for example "a=b=c") loses its value entirely, and an item like "=v" turns the value into a key. Values should keep everything after the first '=' so stored properties round-trip correctly.

Today each item is split on every '=' with RemoveEmptyEntries. A value containing '=' produces three or more parts and fails the values.Length == 2 check, so per the comment key "a" ends up with an empty value. An empty side is also discarded. That is how "=v" collapses to the single part "v", which is then treated as a key, and "k=" collapses to just "k". The root cause is splitting on every separator and stripping empty parts, when only the first '=' marks the key boundary.

Splitting with a count of 2 fixes this. "a=b=c" becomes key "a" with value "b=c". "k=" becomes key "k" with an empty value through the Length == 2 branch. "=v" becomes an empty key holding "v". An item with no '=' still yields one part, so it falls to whatever path handles that today, which the comment describes as storing an empty value. That is worth confirming. I am updating the comment to match. Tests should pin down "a=b=c", "k=", "=v" and a bare "k".